In grids other than selection grids, a non-editable drop-down cell backed by a dictionary list shows the raw key instead of the entry's text when the cell is entered straight into edit mode. Leaving the cell then empties it. The entry's text should show and the stored key should be kept.

Right now `OnSetControlText` swaps the key for the entry's text only when `Grid is MySelectionGrid`, the drop-down style is not `Editable`, the data source is an `IMyDictionary` and `list.GetValue` finds the key. In any other grid, a cell entered in edit mode gets its text set after `OnBeginEdit`, so the key overwrites the text `OnBeginEdit` showed. On leaving, that key does not match any entry's text, so it is saved as no entry and the cell is emptied. The mapping has nothing to do with the grid type, so I am dropping the `MySelectionGrid` test. This is the last place the text is set, so fixing it in `OnBeginEdit` would not help.

The `Editable` style, empty text and keys not in the list still pass through unchanged. One case needs a look: text that is already an entry's text and also happens to be another entry's key would be remapped. A test should enter such a cell in edit mode in a plain grid, check that the entry's text shows, and check that the key survives leaving the cell.